The database layer has picked up clutter that makes it harder to read and review. Some variables are declared and then assigned on the next line. Some locals are created and never used, such as the empty lists in getUffici and getNotizie. setNotizia returns a variable that is never set to anything. A few names mislead: the modalità list holds the rows to be dropped but is called retVals, and the zone locals break the naming convention. I want these tidied so that names say what the values are and dead code is gone, with no change in behaviour.

The database class works, but several spots read worse than they should. After copying the database from the bundle, sqliteFilename is declared as an empty string and assigned the combined Personal-folder path on the next line. getUffici and getNotizie each build an empty list (lUffici, lNotizie) that is never touched, because the method returns the Query result directly. setNotizia declares lobjRet as null, never assigns it, and returns it after the try/catch. So the method already always returns null, and the variable only suggests it might return something else.

Naming is the other issue. In the zone method, the single-zone branch uses LZona, with a capital L that breaks the lowercase-l convention used for locals elsewhere. The multi-zone branch calls the inserted placeholder "first", but its job is to be the "-Seleziona-" entry. In the modalità method, retVals is the worst case. It collects the duplicate rows for a type so they can be removed from queryResultsInt once the loop ends. A reader who sees "retVals" will expect it to be returned. I'll rename these to lZonaUnica, lSeleziona and lDaRimuovere, which match the Italian domain terms and the l-prefix already used in the file.

I'm keeping this purely cosmetic on purpose. For setNotizia I could make it return the notizia it was given, or the stored row. That would be a behaviour change, and callers may depend on the null, so I'll only replace the dead variable with a literal null. In getUffici and getNotizie the null-connection guard and returning queryResults both stay exactly as they are. I'm also leaving the mark-then-remove pattern in the modalità method alone. The comment there already explains that removal is deferred so the list is not changed while it is being iterated, and only the collection's name needs fixing. The comment still reads correctly with the new name.

Since this is renaming and removing dead locals, the edge cases are about not changing meaning. In the zone method, the empty-list case still adds a new zone and renames it to "Tutto il territorio". The one-zone case still renames the existing zone and keeps its sub-zones. The case of more than one zone still inserts the placeholder at index 0. I'll check that every use of each renamed local changes together, including the final loop that removes from queryResultsInt, so no old name is left behind and no outer identifier gets shadowed.

The view-model file gets the same treatment: the region name typo "Refersh" becomes "Refresh", the getCalendario locals get l-prefixed names instead of a-prefixed ones that look like parameters, and single-use temporaries are inlined. Its comment about the date needing to be exactly midnight tomorrow has to follow the rename from d to lData. Nothing outside these methods should need to change, because every renamed symbol is local.

No new tests are strictly needed, but existing ones should still pass. If I add coverage, it should pin down these points. getZone returns a single "Tutto il territorio" zone for zero or one source zone, and prepends "-Seleziona-" when there are several. getModalita keeps only the first row per type and drops the duplicates. setNotizia returns null whether or not the insert succeeds.